The headless host can only drive the sign, game and load scenes. The neko collection, record and fortune screens cannot be opened, so none of their logic can be exercised from the command prompt. We want those three scenes reachable by name.

Two things in the command set also get in the way on these screens. First, a tap or drag by path should land on the object actually on screen when several objects share a name. Second, "touch" should accept an optional frame count, so fast flicks and slow drags can both be scripted. Leaving the count off keeps the old behaviour.

Right now the host registers only SignScene and GameScene (plus GameScene's resources) before loading LoadScene. The command handler resolves paths with GameObject.Find, which returns whichever match Unity happens to find. The touch command always interpolates over a fixed six steps.

The new scene builders exist: NekoScene, RecordScene and FortuneScene. NekoScene also has a Register step for the Prefab/nekoPage9 resource, so I register all three scenes and call NekoScene.Register right after registering NekoScene, the same way GameScene is handled.

The neko screen is why path lookup has to change. Its page prefab gets instantiated per page, and each page carries cells named CELL1 to CELL9. Several copies of the same path will be alive at once, and only one page is visible. So Find should collect every match with Player.FindAll, prefer the first one for which Player.OnScreen is true, and fall back to the first match overall. If nothing matches, it still prints "nothing at" and returns null. I could have required fully qualified, unique paths instead, but the page objects aren't uniquely named, so "first on screen" is the practical rule.

Touch speed matters because TouchManager now tells a flick from a drag by time and distance. It treats a move as a flick when it is quick and covers enough distance, against the FLICK_TIME and FLICK_DISTANCE constants. To script both, the step count becomes a parameter. The touch command reads an optional fifth argument as an int and defaults to 6 when it is absent. The help text gains "[frames]". I need to watch for a steps value of 0: the interpolation divides by steps, so it would yield NaN positions. I'll note that callers should pass at least 1. Negative values simply produce no moves.

For tests, I want to pin down three things. Loading NekoScene, RecordScene and FortuneScene by name should work. A tap on a duplicated path should hit the visible instance. "touch" without a count should behave exactly as before, while a small count fires a flick on neko page turning and a large count only drags.